The generated key-lookup helpers, which turn a batch of key records into a query, each wrap the key value or the column in an explicit cast to nullable long before comparing. The casts are noise repeated across many model files. They also force a conversion into the query expression even where none is needed. I want these lookups to compare key parts and columns directly. Which rows come back, how nullable columns behave, how composite keys match and how repeated keys are handled must not change. Every lookup written in this pattern should end up in the same form.

Each helper here, such as ExtProts, ExtProtOperTypes, FileContents, FileContents2s, RefFiles and FileContents2Contents, turns the incoming KeyRecord collection into a queryable with context.AsQueryable. It then filters the entity set with an Any over those records. Inside the Any, every key part is written as (Nullable<long>)(k.Item1) before being compared with a column like IsnExtProt or IsnRefFile. FileContents checks both IsnRefFile and OrderNumber against Item1 and Item2 of the same record. The same style appears in the other generated extension files, sometimes spelled System.Int64? or long?, and in the Sev lookups the cast sits on the column instead of the key.

Where the column is nullable, the cast does nothing the compiler would not do anyway. If a column is long?, comparing it with a long key already uses the lifted equality operator, and the expression tree gets the same conversion on the key side. If a column is a plain long, the explicit cast turns a simple long-to-long comparison into a nullable comparison. That puts a conversion node into the tree, which the provider then has to translate, for no reason. I don't know from here which of these columns are nullable, so I want a form that is right in both cases. Writing c.IsnRefFile == k.Item1 and letting C# pick the operator gives exactly that.

I considered making the casts consistent, all on the key side, instead of removing them. That would keep the noise and still force nullable comparisons on non-nullable columns. Removing them also suits the generated-code style better, since the generator no longer needs to know each column's nullability to emit valid code. It is just as easy to leave the Any shape alone and only touch the comparison, so the queries stay otherwise identical.

Edge cases to keep. Where a column is nullable, a row with null never matches any key; lifted equality in the tree still becomes a plain SQL equality, so that holds. Composite keys must still match both parts within one record, which the single Any keeps. A key repeated in the batch must still yield the entity once. In the Sev file the operands are written key-first (k.Item1 == c.IsnParticipant), and that order has no effect on the result. Several comments in sibling files explicitly explain "the casts to nullable long" or "the key's Int64 is cast to Int64?". Those comments will describe code that no longer exists, so they still need a look and rewording. Their point about null columns never matching remains true. I should also check that the generator template emits the new form, or the casts will come back on the next regeneration.

A test should run a few of these helpers against a real provider. Use a batch that includes a missing key, a repeated key, and, for nullable columns, a row with null in the key column. It should assert the same result set as before: null rows excluded and duplicates collapsed. For FileContents, the test should pin down that a row matching Item1 of one record and Item2 of another is not returned. It would also help to confirm that the generated SQL still translates on the server rather than falling back to client evaluation.